The secret stage list item (UISecretStage) calls helper names that do not match the ones the rest of the UI uses for localized labels, UI sounds, pointer creation, countdown splitting, the player's display name, the stage's category and the hero management sub-state. It also imports the GalvaZa.Bridge namespace. Neighbouring panels are being moved onto one shared set of names, and this file should build against that same set. What players see must not change: owner names, difficulty and state labels, the remaining-time countdown, the button sound, and the jump to the hero equipment popup all behave as before.

UISecretStage is a stage list entry for secret dungeons. It labels the owner with the player's name when the owner is me. It sets a state or difficulty label through Util.SetLoc: Common_NotEnoughStar, Common_CanOpenState, or Common_Beginner, Common_Intermediate and Common_Advanced chosen by category 1, 2 or otherwise. It plays "UI_Button_Choose" on tap and runs a countdown from endTime minus TWNetwork.EstimatedCurrentServerTime. It also sends the player to the hero pub popup with HeroPubUIPopupState's state and tab set. Every one of these goes through a helper name that differs from what the surrounding code is settling on.

The cause is naming drift, not a logic bug. MixRandomTapPanel, MixTabPanel and SecretDungeonUIPopupState are moving their text helpers (ApplyTextID, SafeSetText, SetLabelText, AttachKoreanLocalizedText, SetSpriteText) onto Util.SetLocalize. Their sound calls move to Game.twSound.SE_Play, and their sub-state enums move to the SUBSTATE_ prefix, for example SUBSTATE_SECRET_DUNGEON_UI. This file should make the same move. I will use Util.SetLocalize with the same component, text ID and empty object array. SE_Play takes the same four arguments PlayUISound had. The hero pub push becomes SUB_GAME_STATE.SUBSTATE_HERO_PUB_UI. The pointer helper becomes Util.GetPointerInfo. TimeDealer.RemainHour, RemainMinute and RemainSecond become HMSToH, HMSToM and HMSToS. PlayerInfo.name becomes PlayerInfo.nickname, and stage.type becomes stage.category.

I am renaming call sites rather than adding wrappers under the old names. Old-name wrappers would keep two vocabularies alive, and the other panels are clearly dropping theirs. The GalvaZa.Bridge using probably existed only to reach one of the old helpers. I will drop it, but I still need to confirm that nothing left in this partial class resolves through that namespace.

A few renames need care because they could change meaning, not just spelling. stage.category is compared against Dungeon.DUNGEON_CATEGORY.SECRET, so it must be the field holding that enum and not the int category on m_ssi. PlayerInfo.nickname must be the same display string the old name field gave. HMSToH, HMSToM and HMSToS must split a seconds count into hours, minute remainder and second remainder, or the "{1:00}:{2:00}:{3:00}" format will show wrong values. The red-versus-brown colour switch at num >= 600 and the num >= 0 guard stay as they are. The auto-release path under beginnerToHard == 0 and adventure_point == -1 still passes a RELEASE pointer into OnStageButton. I need to check that GetPointerInfo builds the same struct the old helper did.

Other files belong to the same sweep and are being updated alongside this one. Any other caller of the old Util, TimeDealer or twSound names elsewhere in the project still needs a look. The same goes for whether SUBSTATE_HERO_PUB_UI maps to the same registered state object that HERO_MANAGEMENT_POPUP did. Otherwise PushSubGameState will open something else or nothing.

A test should pin down behaviour, not names. For an owned entry, the label shows my nickname. Each SecretDungeonState shows the expected text ID, and each of categories 1, 2 and 3 picks its difficulty key. An expiring owned entry flips to NOT_ENOUGH_STAR with the Common_NotEnoughStar label. The countdown renders a known number of seconds correctly on both sides of 600. The equipment-full Yes action and both hero-pub helpers push the hero pub sub-state with the expected m_nState and m_nTab.